The batch print screen needs to print barcode labels for many selected bookings and registrations at once. Today labels can only be looked up one barcode at a time. It needs the labels for a whole list of barcodes in one call, in three kinds: combos that came with the meal, all combos, and labels carrying the registration's barcode. Without this, staff have to print client by client.

The business class can already look up labels for one registration. It has a string overload of GetBarcodeInfoByDataTable, GetBarcodeInfoAllByDataTable and GetNOLisBarcodeInfoByDataTable, each returning a DataTable. The batch print caller probably holds a DataTable of selected rows with a barcode column, so I add overloads that take that table. I could write one query per kind with an IN list. Instead I loop over the rows, call the existing single-barcode query, and merge the results. That keeps the label SQL in one place per kind, so batch and single prints cannot drift apart. The cost is one round trip per client, which seems acceptable for a print job. The caller also wants a single-barcode entry under the name GetNoLisBarcodeInfoBySingeBarcode. That name's spelling and casing differ from the existing method, for reasons that are unclear. I simply forward it to the existing method.

The shared Each helper reuses the first result as the accumulator and merges the rest into it. It returns an empty DataTable, never null, when no rows are given, so grids and print code can bind safely. Each input row must have a "barcode" column. Tests should check three things: two barcodes give the union of their labels, an empty list gives an empty non-null table, and the single-barcode entry matches the existing lookup.